The update-prompt code and a neighbouring file carry small style problems that analyzers flag: a local variable named with odd casing, an empty argument array passed where none is needed, and a using directive for the namespace the file already sits in. Tidy these without changing how the update prompt behaves.

In the update check, after the user answers Yes, the code builds a local path on the desktop and downloads the manager installer there. The desktop folder local is named deskTop, which breaks the usual camelCase for one word, so I rename it to desktop in both places it is used. The delegate that wraps the whole prompt is handed to a call along with an explicit new object[0]. Passing an empty argument array adds nothing, because the delegate takes no parameters and the call probably accepts a params argument list. I drop that argument instead of caching a shared empty array, since the array serves no purpose. I still need to confirm that overload resolution picks an equivalent overload once it is gone.

Another file in the same project declares namespace MeldeRex but also has using MeldeRex, which is redundant, so that directive goes. Nothing here should change behaviour. The check to run is that the Yes path still saves to the desktop under the same name built from m.Version and shows the completion dialog, and that both swallowed-exception catches stay as they are.